The public helper that encrypts account passwords is named `EncryptPasswod`, which is a typo. Every place that saves a password has to spell it that way, so it is hard to find by search and looks wrong to anyone reading the code. Please give it the correct spelling throughout the project. Encryption behaviour and error handling should not change.

The static method in `Accounts` is named `EncryptPasswod`. It takes the plain password and returns the ciphertext through an out parameter. On failure it puts the exception message in that out parameter instead, and it returns false. Callers show the message with `MBox.Error` after `ErrorEncryptAndSaveAccountData` and return before anything is saved. There are callers in this file, in the add-account flow and the ICQ login flow. There are others in the main window's login path, a client's account window, and a dialog that edits an existing profile. One of them tests `== false` rather than using `!`.

The fix is only a rename to `EncryptPassword`. I could keep the old name as a forwarding alias, but every caller is in this project. Leaving two names would just keep the typo alive, so I update all the call sites together and leave the body and signature as they are. Because the method is public, I should still search the rest of the solution, including XAML code-behind and any reflection or string-based lookups, for the old spelling. A clean build is the real check. A test only needs to confirm that `EncryptPassword` keeps returning true with ciphertext on success, and false with the error text on failure.